The default Modbus TCP port 502 is written as a bare number in several places: the gate collection's IPAddress lookup and removal, and XGate's constructor and display logic. These copies could drift apart. Each should refer to a single shared named value so that the collection's address-only lookups always match how gates are created and displayed.

In this collection, the IPAddress indexer and Remove(IPAddress) each build an IPEndPoint with the literal 502 and then delegate to the IPEndPoint overloads. So a gate is found by bare address only if it sits on port 502. XGate's address-only constructor and its string form use the same literal. The rule only holds while every copy agrees, and nothing ties them together. I am giving XGate a public DefaultIPEndPointPort and pointing both collection methods at it. XGate owns the notion of its default endpoint, so the constant belongs there and not in the collection.

Behaviour should not change. The value stays 502, and gates on other ports are still not found by bare address, as the comments say. XGate's constructor and port check need the same switch. A test should confirm that a gate built from an IPAddress is found and removed by that address, and that a gate on a different port is not.